The data test class checks two kinds of things: the account's and device's saved strains, notes and ratings, and the strain data from ParseManager (search, A-Z pages, filters, health index, dashboard, strain of the day), plus a plain signed-out save, list and delete. The tests that drive the app's screens on the console device now cover those same journeys. So the data class repeats them at a lower level, and every behaviour change means updating two places. The class should keep only the storage rules the screen-driven tests cannot reach, and say that plainly in its header.

Today the data class does two jobs. Its header says it tests the account's and the device's strains, notes and ratings through FirebasDataBaseService, and also the strain data through ParseManager. Alongside the storage rules it has a signed-out test that saves, lists and deletes "northern lights". It also has four ParseManager tests: searching "Blue" and opening a result's details, two A-Z pages following on in name order, the symptom, condition, effect and type filters with the health index, and the dashboard with the strain of the day.

The tab tests cover these paths now. Their header says they reach the dashboard, strain list, filters, A-Z and strain details through App as MauiProgram builds it. The notes and health tests cover My Strains signed out, and now Home offline too. The account tests check that a second account sees and saves only its own strains. So ParseManager's output and the signed-out save and delete are probably already exercised end to end, with the same data behind them. Keeping direct copies means two sets of expectations to maintain. The direct ones, such as the exact "Blue" results or the "B" group on the second A-Z entry, pin details that the screen tests check in their own terms.

I could rewrite these tests to go through the service layer differently, or move them into the tab class. But the point is that the screen-driven tests are now the reference for these journeys. So the data class should shrink to what those tests cannot reach: the rules of the service itself. These are the signed-in versus signed-out storage paths and the ratings checks, which run against both Service() and SignedInService. I will drop the five tests and keep the remaining ones, the SignedInService helper and the setup and teardown as they are.

The header comment needs to change with this. Otherwise it still promises ParseManager coverage the class no longer has. I will say that the class holds the service rules the jobs' tests do not reach. I also need to check whether the parse field is still used by the tests that remain. If nothing else refers to it, it and its setup should go too, so no unused ParseManager is built per test.

One edge case deserves care. The signed-out save, list and delete is being removed, so I should confirm it really is covered elsewhere before dropping it. The notes and health tests' My Strains cases run signed out through the app, so that is probably where it now lives, but I want to look. Likewise, the strain-of-the-day date check, that DateCreated falls on today, is a detail the dashboard test might not assert. If it does not, that rule is lost rather than moved, and I would rather add it to the dashboard tab test than keep a lone ParseManager test here.

For testing, the remaining data tests must still pass against both signed-out and signed-in services. The whole suite should still cover search results, A-Z order, each filter, the health index and the dashboard through the tabs. A quick check is to break ParseManager's sorting or a filter deliberately and see a tab test fail. If none does, that behaviour has lost its only guard and needs a test back.